The event sink helper for the CoPtr control's events declares its handler methods with meaningless parameter names (a, b, c, d). Anyone reading the code, stepping through it in a debugger, or matching it against the control's event documentation cannot tell which argument is the result code, the error locus, the output ID, or the by-ref error response. The parameters should carry descriptive names that match the event definitions. The doc comments should refer to those names, and behavior must stay exactly the same.

_DCoPtrEvents_SinkHelper implements _DCoPtrEvents with four methods: StatusUpdateEvent, OutputCompleteEvent, ErrorEvent and DirectIOEvent. Each checks whether its delegate is non-null and forwards the arguments. Because a sink is created for only one event kind, the other delegates stay null. The forwarding is correct, but the parameters are named a, b, c and d. In ErrorEvent, the XML comment explains that "d" is by ref so the handler's value goes back as the error response. That only makes sense if you already know what d stands for.

I'll rename the parameters to the descriptive names the event interface uses: Data, OutputID, ResultCode, ResultCodeExtended, ErrorLocus, pErrorResponse, EventNumber, pData and pString. I'll also update the two summary comments to name pErrorResponse, pData and pString. Renaming the parameters and leaving the delegate signatures alone is enough. Parameter names don't affect COM dispatch or the implementation of the interface, and the types and ref modifiers stay exactly as they are. Argument order is unchanged too, so the ref write-back for the error response and for the DirectIO data and string still reaches the control.

Nothing else should need to change. Probably no caller passes these arguments by name, because the control's connection point invokes the sink through the interface. I'd still do a quick search for named-argument uses. Any test should check that values written to pErrorResponse, pData and pString come back to the caller, and that sinks with null delegates still ignore events.